In the property grid, the SCSI Bus ID, SCSI Target ID and SCSI Lun of a unit show as changed (bold) even when they hold their default values. "Reset" does not bring them back to the default. The defaults should be recognised, so that only values the user really changed stand out and reset works.

Each of these uint properties has a DefaultValue attribute that is given its uint constant directly: DefaultBusId, DefaultScsiId and DefaultLun. The attribute probably has no uint constructor on the framework we target. If so, the compiler picks a widening overload, most likely the long one, and the stored default becomes a boxed value of another type. The designer compares the property's boxed uint with that value using Equals, which fails across types. The property then never counts as default, so ShouldSerializeValue stays true and CanResetValue is wrong.

I cast each constant to object so the object overload is chosen and the boxed value keeps the constant's own type. I still need to confirm that those constants are declared uint. The form that takes a type and a string would also work, but it would split the default from the named constants. The same mismatch probably affects other properties, such as the controller's SCSI ID, the ushort port, the ulong sizes and the uint CPU, memory and clock settings, so those get the same fix. A test should check that for each such property the attribute's Value has the same type as the property, and that ShouldSerializeValue returns false at the default.